Path searches fail whenever they reach a lift landing that has no way onward, such as the top stop of an up-only lift. The search gives up even when that landing is not on the route. An NPC that should walk up a nearby stair gets no path at all. It should find the stair route, and a test should pin this down.

In the Dijkstra coroutine in PathFinding, every settled node is checked for outgoing links. If its connect list is empty, the search calls DijkstraFail with "Hiányzó elem!" and breaks off. A one-way lift makes such nodes on purpose: the upper "Elevator UP" has no floor above it, so its landing links nowhere. As soon as the search settles that landing, every query in the area fails, even one whose best route goes by the stairs. A node with nothing to expand is simply a dead end. I will keep the Debug.Log so the case stays visible, drop the fail and the yield break, and let the search go on from the other nodes. I could give such landings a link back down or skip creating them, but the one-way lift is intended, and a dead end is normal for Dijkstra.

The test builds two stacked up stops, floors on two levels, a third floor a level up to the north, and a Floor piece renamed and re-itemed as "Stairs". It runs UpdateStructureAll, waits, and asks PathTest for a route from (2,1,0) to (2,3,2). That must report true, and after a second PathTestDummy should be active, which probably means the route was actually walked.